The config dialog's code no longer builds against the rest of the project. Its short `Core` imports now resolve to the wrong namespace. Other code also refers to the precious-metal symbol and quote customisation pages by names the page enum lacks. Both must compile, without renumbering any page.

The file lives in CalroVel.Engine.GoldTrade.View.NTDialog and imports `Core` and `Core.View` by short name. The C# compiler resolves a namespace-scoped using by walking the enclosing namespaces outward. Now that a CalroVel.Engine.GoldTrade.Core namespace exists (it holds TransparentPanel, and probably other types), `Core` binds there instead of CalroVel.Core. `Core.View` then probably fails to resolve. Writing the full CalroVel.Core and CalroVel.Core.View names removes the ambiguity. I prefer that over a `global::` prefix or renaming the new namespace, since it matches how the other imports in this file are already written.

For the page enum, callers elsewhere probably use 品种设置 and list. I'll add them as aliases equal to 贵金属品种定制 and 贵金属行情定制, rather than as new values, so stored or switched numbers stay stable. The catch is that a switch containing both an alias and its original becomes a duplicate case, and ToString on those values may print either name. I still need to look through the callers for both. A test should check that the build succeeds, that each alias equals its original, and that 外汇行情文字 is still 20.